When the scheduler job runs for the first time against a web's task logs, the tasks it checks are probably never treated as a first start. Whatever first-start handling exists does not take effect. For example, a task already overdue when the job first runs should still start its workflow on every matching item and write its log lines.

Right now `isFirstStart` is computed inside the per-task loop by reading `mFirstExecuted[listsLevel]` for `webTaskLogsPropertiesGuid`. Earlier in the same method there is a block guarded by exactly that condition, and it probably marks the web as first-executed. If so, by the time the loop reads the flag it already looks executed, and `isFirstStart` is always false. The value also does not depend on the task, so computing it once per task is pointless.

I'll compute it once, before that guarded block runs, so it holds the state from before this run. I'll leave the existing `if` condition as it is. The loop then uses the captured value. I still need to check what the guarded block writes into `mFirstExecuted`, and whether a later pass on the same job instance correctly sees false. A test should run the scheduler job once with a task whose time is five minutes in the past and expect the workflow start and log lines. A second execution should behave as a normal, non-first run.